In the Merge systems form, the Start merging button keeps whatever state it last had once either inverter list loses its selection. It can stay enabled with nothing to merge. It should be enabled only when both lists have a selection and the two selections differ.

Today CheckButtonRelease only sets BtnStartMerging when both lists give non-empty item text through GetItemText. If either list has no selection, it falls through and leaves Enabled untouched. A concrete case: pick an entry in the left multi-select list and a different one on the right, and the button turns on. Then pick, on the right, the entry already chosen on the left. That entry probably drops out of the left list, so the left list has no selection, yet the button stays on.

I'll test SelectedItem IsNot Nothing on both lists with AndAlso and add an Else branch that disables the button. Checking for Nothing is better than checking the text, because an item whose text is empty (a nameless device) still counts as a real selection. AndAlso also keeps ToString from ever running on Nothing. SelectedItem of LstFirstInverter is still only its first selected entry, so the comparison stays as it is.

A test should add a Soladin beside another inverter, select different entries and assert the button is enabled. It should then pick the same target on the right and assert the button is disabled.